When a cutter is attached to a milling holder, it currently sits at the holder's origin, at the top of the segment stack, rather than at the far end. As a result, an assembly's functional length leaves out the holder's own length. The cutter should hang from the end of the stack so that geometry and lengths such as functional length include the holder's segments.

MillingHolder exposes a "Cutter" connection whose Direction is (0, -1, 0) and whose Transform is the fixed point (0, 0, 0). That puts the attached cutter at the holder's origin, not at the end of the segment stack. Separately, ComputeMetaParameter already sums the segment lengths for TotalLength. So the holder knows its length, but the connection ignores it. An end mill in a holder with three 5 mm segments should give a functional length of 15 plus the mill's 60, but the cutter is currently placed as though the holder had no length.

I'll move the segment sum into a private SegmentsLength property. Both the TotalLength computation and the connection Transform will use it, with the attach point becoming (0, SegmentsLength, 0). It reads Parameters.Get<HolderSegments>() fresh on each access rather than using the TotalLength parameter's stored value, because segments are edited in place and the stored value could be stale. I need to check that the connection dictionary initializer is evaluated lazily enough to see the current segments, or it will capture the sum only once. Whether a positive Y is the right sign, given the connection's -Y direction, also needs a look against how Assembly composes transforms. The class summary changes to describe the end of the stack. A test should attach an end mill to a compatible holder and pin the FunctionalLength to 75.